The local-window filter computes its mean and its deviation over different pixel sets. The mean counts the whole square window, while the deviation skips the rightmost column. This skews thresholds and makes results lopsided. Both statistics should cover the same symmetric, round neighbourhood.

Right now the mean loop adds every in-bounds pixel from i - w to i + w, so it covers the full square. The deviation loop applies a distance limit (yw plus the squared x offset, compared against wsize) and stops at xx < i + w. A comment there says this mirrors the other filters. So the mean and the deviation describe different neighbourhoods, and the deviation is biased to the left. I'll give the mean loop the same radial test, yw + (xx - i)² <= wsize, alongside the width bounds. I'll also make the deviation loop inclusive of i + w and drop the misleading comment.

Since the comment says the other filters share the off-by-one, they probably need the same fix and a look. Tests should check that a horizontally mirrored image gives a mirrored output. They should also check that ss matches the pixel count the deviation uses, including windows clipped at the image edges.